The menu tests miss two things a player sees. On the level-message screen, the previewed ship's shots are never checked: nobody confirms that they appear and are cleaned up once they leave the view. The bounty-task skip screen is checked against a flat button layout the game does not use. So a finished task's skip button, its done mark, and the next task's goal and cost go unverified.

The level-message test stops at checking the panel and PLAY_LEVEL, so nothing covers the ship preview's shooting. The scene now gives the preview a looping clip event that calls Shoot, and the UI shot prefabs carry UIzd. That means the test can wait a while, take the first UIzd through Engine.FindAll, wait longer, and assert that the reference has become null. The shots fly right and should be destroyed past x 6, so a Unity-null check on the captured object tests the cleanup directly, which a count of live shots would not. A new shot spawned each clip length would blur a count. The waits of 30 and 45 have to bracket one shot's flight. I'll probably need to tune them against the clip length and shot speed.

The skip test asserts that "TishengMenu/btnTiaoguo1" is absent. That path belongs to the old flat row. Now the skip buttons sit under tishengBg/renwuNSprite, each with an isOkBg/ok mark, so the old check passes for the wrong reason. I'll check the real path for task 1's hidden skip button and its ok mark being present. The ok mark only shows up because the scene builds it from the real hierarchy. I'll also check task 2's label "跳跃3次" and its skip cost "x100", so the screen is shown to advance to the next goal.